When the online help service can't be reached, for example because of a network failure, a timeout or a dropped connection, the tooltip fetch fails with an exception. The user never gets the tooltip cached on disk. A failed request should be logged and then fall back to the disk cache, just like an unsuccessful status code does. The response objects should also be released after each request instead of being left open.

Right now the code awaits `_quickClient.GetAsync` with `ResponseHeadersRead`. If the status is a success, it deserializes the body into a `ToolTip` and writes it to disk only when the result is non-null. A null tooltip already falls through to the disk cache. An exception, though, does not: a connection failure, a cancellation or timeout, an error reading the body, or a `JsonConvert` failure on a malformed body all escape this block. I also never dispose the `HttpResponseMessage`. With `ResponseHeadersRead` that matters, because the connection can stay tied up until the body is read or the message is disposed.

I'll wrap the request in a `using` so the response is released on every path, including the non-success one where the body is never read. I'll put a try/catch around it that logs `ex.Message` through `SuiteLogger.Instance.WriteError` and then lets `tooltip` stay null, so the existing disk fallback takes over. I'm catching `Exception` broadly because all of these failures should end the same way.

One thing to watch is that the catch also covers `WriteToDisk`. If that write fails after a good deserialize, it gets logged and swallowed while `tooltip` is already set. That is probably fine, but I need to check how the code after this block treats a non-null tooltip. Tests should cover three cases. A thrown `HttpRequestException` should return the cached tooltip. Malformed JSON should do the same. A successful response should still be written to disk.